When the pooled scroll list has no active views and a new item arrives, the first view is not set up correctly. Its indices do not point at the newest item, and it may not be created when the pool is empty. The first added item should show up as the bottom entry of an otherwise empty list.

When an item is added to the active list, the strategy increments _botItemIndex and takes a view model from _itemViewModelPool, falling back to the else branch when the pool is empty. That works while views already exist, because _topItemIndex and _botItemIndex track a real window. With _activeItemViewModelList empty, though, those indices are stale or default, so ++_botItemIndex lands on the wrong item. The existing fallback probably assumes a neighbouring view is already there, so the very first view would not come out right.

I'll treat an empty active list as a special case. I set _topItemIndex to the last index of _allItems and _botItemIndex to one below it, so the shared increment makes both point at the newest item. If the pool is empty, I instantiate _binding.ViewModelPrefab under _scrollRect.content. A pooled view is still preferred when one is available. A test should start from an empty list, add one item, and check that both indices equal _allItems.Count - 1 and that one view exists. Then it should add a second item and check that the window grows normally.